The enum display helpers (the display name, the description text and the category) can only be called as plain static methods. Code that wants to write value.GetDisplayValue() on an enum does not compile. Callers should be able to use either form and get the same text.

Today GetDisplayValue, GetDisplayDescriptionValue and GetCategory are ordinary static methods that take an object, and each one begins with a null check. Because they are not extension methods, a call such as value.GetDisplayValue() on an enum fails to compile. The fix is to put `this` on the object parameter of all three. Existing static calls such as EnumHelper.GetDisplayValue(type) keep working unchanged, so the callers and tests that use that form need no edits.

I considered narrowing the receiver to `this Enum`. That would change the signatures, though, and could break callers that pass boxed or possibly-null objects today. It would also make the null branch harder to reach. Keeping `object` means the methods show up on every type, and a null receiver still reaches the existing null check rather than throwing.

What still needs a look is whether another extension named GetDisplayValue or GetCategory is visible in the same namespaces, since that would make calls ambiguous. A test should check that the static form and the extension form return the same text for an enum value, for example against the Display attribute's resource text, and that a null receiver goes through the null branch.